The progress texture layer should fill its whole bounds with the texture, repeating it, when the bounds are larger than the texture image. Otherwise parts of a large progress area stay unpainted even when progress is high. A test should guard this.

ProgressDrawingTextureLayer takes a rectangle and a texture bitmap and paints according to its Progress. A texture is usually a small swatch, and the bounds can be much larger. If the texture is drawn only once rather than repeated, probably from the layer's top-left corner, everything beyond the image's own size stays empty. I still need to check how Paint draws today, and whether it clips to the progress fraction before or after tiling. Tiling, for example with a texture brush filled over the progress rectangle, seems more natural than stretching a pattern image.

The test should pin down the behaviour with a tiny solid texture. I would use an 8×8 red bitmap, bounds at (10,10) of size 100×100, and a Progress of 1000, which I expect to cover the full extent. I then paint into a 120×120 bitmap and check a pixel far from the texture's own footprint, such as (60,90). That pixel must be red. Comparing ToArgb avoids false mismatches from Color's named and known-colour identity.